With a fixed start day, a calibration done exactly on a period boundary gets a due date equal to that same day, so it shows as due at once. Setting the calibration interval to a number of days also gives a uselessly tiny interval. Both make due dates wrong.

In fixed-day mode, calnIsDueAt is the start date plus the interval times Math.Ceiling of the elapsed days divided by the period. That rounds up correctly for day 45 with a 30-day period, giving day 60. But on an exact multiple, such as day 30, the ceiling is 1, so the due date equals the last calibration date. I want the next boundary strictly after the last calibration. Math.Floor of the quotient plus one gives that: day 45 still lands on day 60, and day 30 now lands on day 60. For a last calibration less than one period before the start date, both formulas give the start date. I update the worked example in the comment to match the new formula.

The interval setter builds new TimeSpan(value). That constructor takes ticks, so 30 becomes 30 ticks. TimeSpan.FromDays(value) treats the value as whole days, as intended. The getter probably should report days too, and that still needs a look so a set and get round-trip. Tests should pin day 45 and day 30 with a 30-day period both to day 60, and setting 30 to a 30-day interval.